Every PortalFixture currently shares one temp folder, "badgernotes-server-tests", and so one database file. A new screens fixture now runs alongside the existing ones, so work one fixture leaves running can write into another's data. Each fixture kind should get its own folder.

Today `_folder` is a readonly field initialised to `Path.Combine(Path.GetTempPath(), "badgernotes-server-tests")`, so every subclass of PortalFixture resolves to the same directory. ScreensFixture derives from PortalFixture, and so will any other fixture that shows screens. So the server-tests fixture and the screens fixture both point at one database file. The folder is deliberately kept after a run because the phone stays installed and later tests reuse it. That means deleting it between fixtures is not an option. Background work left running by one fixture can still write into a file the other is using.

I'm keying the folder on `GetType().Name` under the same root. Each fixture class keeps a stable folder it can reuse, and different classes no longer collide. A field initialiser can't call `GetType()`, so the path moves into a constructor. Anything else that hardcodes the old path still needs a look. A test should confirm that two fixture types end up with different folders, and that the same type reuses its folder.